The DPhy editor's property query helpers no longer build, because they still use the old reading-type names for the value and the default of a property. The queued value and default reads must compile again and keep working as before. The editor depends on them.

The two helpers in the DPhy editor only queue work. Each adds a PropertyReading to cmd.QuerySet, and the caller picks up the result with GetQuerySetValue once the command has run. One helper asks for the current value of the property and the other asks for its default. Both spell the reading type as PropertyReadingType.PropertyValue and PropertyReadingType.PropertyDefault. The enum now appears to use the shorter names Value and Default. The same clean-up can be seen elsewhere, where UnitType.unit becomes UnitType.NoUnit. So this code probably no longer compiles against the renamed enum.

The fix is only to use the new member names. I change nothing else: no compatibility aliases and no change to how the queries are queued. The behaviour has to stay the same. Other files that still use PropertyValue or PropertyDefault need a search and the same update. A test should queue both kinds of read on one property, run the command, and check that GetQuerySetValue returns the current value for one and the default for the other.